The helpers that pick the nearest floor, beam or roof around a wall, and the checks that choose between a slab and a roof, have misleading names. They suggest solids, and "max/min without roof" hides what true means. I want names that say what they return, with no behaviour change.

Here the code takes the lowest floor, beam and footprint roof above the wall's top face. It then calls IsSlabMaxWithoutRoof to decide between floor and roof. The finders return Floor, FamilyInstance and FootPrintRoof, not solids, so the "Solid" suffix misleads. The check returns true when the roof is chosen over the slab, which the comment on isback has to spell out. I plan to drop "Solid" from the six finders and name the checks after their true outcome: IsRoofUnderSlab above the wall, IsRoofOverSlab below it. For the same reason I will rename the beam-versus-roof pair to IsRoofUnderBeam and IsRoofOverBeam.

Only the names change. Signatures, NoInlining attributes and bodies stay as they are, so isback and the other flags keep their values. These are private methods that callers in several files use. Those files are probably parts of one class, so every call site has to change together or the build breaks. The test to keep is alignment results: the same floor, beam and roof picks, and the same roof-or-slab choices as before.